Three problems on the table/bar screen need fixing. First, when a table button is dragged in layout mode, it snaps to the other tables' stored positions and sizes rather than to where those buttons actually sit now. Alignment drifts once other buttons have been moved but not yet saved. Second, rebuilding the tables tab leaves the old buttons alive instead of releasing them. Third, undoing a bar sale crashes with a null reference when the member on that row can't be loaded. The undo should still go through in that case. Layout snapping should match what's on screen.

When a table button is released after a drag, the snap pass walks every other button in mButtons. It compares the moved button's Left, Top, Width and Height against PosTableButton.PosTable.X, Y, Width and Height. If a value differs by less than 5 in either direction, it copies the stored value onto the moved button. The moved button itself is skipped by matching PosTable.Id. The trouble is that PosTable holds the persisted model, while the user is aligning to what they see. A neighbour that was just moved, but whose model hasn't been updated yet, probably still reports its old X/Y. The moved button then snaps to an empty spot. I'll compare against the live control properties instead: PosTableButton.Left, Top, Width and Height. The window stays the same, strictly between -5 and 5. I'll update the comment so it says "button's Left, Top" and not "stored X, Y".

I could write the control positions back into PosTable after every move and keep comparing against the model. That spreads the change into the save path and changes when the model gets updated. Reading the controls is local and matches the intent, so I'll do that.

In the tables tab rebuild, PanelTab1.Controls.Clear() removes the old scrolling panel and its buttons from the collection but does not dispose them. Each rebuild therefore leaks window handles and whatever the buttons hold. Before the Clear, I'll loop from Controls.Count - 1 down to 0 and call Dispose on each control. The loop has to run backwards because disposing a control removes it from its parent's collection. Going forwards would skip every other entry. Keeping the Clear afterwards is harmless. One thing still needs a look: whether any field such as mButtons or mMoveTableButton keeps references to the disposed buttons across a rebuild. They are probably repopulated when the new panel is built, but I should check before relying on it.

In the undo flow, GetMemberCached can return null, as the existing comment already says, but member.FullName is read unconditionally. I'll only assign account_holder when member is non-null, so it keeps whatever value it had before. Further down, the smart_token path passes member.MemberId to UndoCredit. I'll pass the memberId already parsed from the grid row instead, which doesn't depend on the lookup. I'm assuming that row value is the same identifier UndoCredit expects, and that seems to be how it's read. In the non-smart path, the member history InsertLog needs member.Id, which only a loaded member provides. So I'll skip the log entry when member is null but still call UndoItem(sequenceId, 0). The sale still gets undone; only the history line is missing for an unloadable member, and I'll say so in the comment. I should also check whether account_holder flows into the dialog message. If so, it will show a default or empty name for such rows, which is acceptable.

Tests should cover these cases. A button dragged to within 4 pixels of another button whose control position differs from its PosTable values should snap to the control position. An offset of exactly 5 must not snap. Rebuilding the tab twice should leave the earlier buttons disposed. Undoing a row whose member lookup returns null should not throw in either branch. In the smart-token branch, UndoCredit should receive the row's memberId. In the other branch, UndoItem should be called and InsertLog should be skipped.